IxraNo's three analyses (fractionation box, levitation slope and fluorescence plot) are the same analyses as Fractionation, Levitation and Profile. Today they are separate analysis types, so their saved results do not match the existing ones. They should be treated as one and the same.

Right now FractionationBox, LevitationSlope and FluorescencePlotAnalysis are separate members of the analysis enum, each with its own EnumMember string. They get their own values, so anything that compares, groups or stores by analysis type treats them as different analyses. The enum already has a pattern for this: FluorescenceProfile = Profile. I'll make the three IxraNo names aliases of Fractionation, Levitation and Profile in the same way, rather than mapping names somewhere else. That way the names still compile and parse, but carry the existing values and serialize under the existing EnumMember strings.

There are edge cases to check. The members after them, such as OxaBatchMode and OxaModel, will no longer follow three extra entries, so their numeric values shift; anything that stores these as integers needs a look. Any switch with separate cases for an alias and its target will become a duplicate-label error. Code that enumerates the enum's values may now see repeated values. A test should pin down three things: each IxraNo name parses to its target, it serializes as the target's string, and old saved strings still read back.